The generated procedure wrapper that takes the customer master table (RmCustomerMstr) still types that table as the Dynamics dictionary's class. The other GP Power Tools wrappers and table accessors are moving to the GpPowerToolsDictionary table classes. Once they do, a caller holding the GP Power Tools table cannot pass it to Invoke without a type mismatch. A handler also receives the table under a different class than the rest of the product uses. Invoke, the event arguments and the read-only table property should all use the GP Power Tools dictionary's own table type, so callers and handlers share one class.

Today Invoke takes fourteen arguments. The thirteenth, RmCustomerMstr, is declared as Microsoft.Dexterity.Applications.DynamicsDictionary.RmCustomerMstrTable. Invoke casts it into a local of that same type before passing it on with the other wrapped fields. The InvokeEventArgs class stores it in a private field of that type. Its constructor rebuilds it by calling DynamicsDictionary.RmCustomerMstrTable._Instance.Clone on the TableReferenceValue in args[12]. The read-only inoutParam13 property returns it under that type too. So anything that calls or handles this procedure is tied to the Dynamics dictionary's class for the table.

That no longer fits the rest of the assembly. Elsewhere, the table accessors for GL_Account_MSTR, SY_Company_MSTR, the security tables and others are being retargeted to GpPowerToolsDictionary classes. Their shared _Instance values now come from those classes. The procedure wrapper for the security and company-access tables is switching its locals and fields the same way. One wrapper now refers to SyLanguageMstrTable through a DictionaryPath1 alias instead of the full DynamicsDictionary name. A caller probably gets this table through the GP Power Tools tables accessor and then gets a GpPowerToolsDictionary.RmCustomerMstrTable. Passing that to a parameter typed as the Dynamics class would then fail to compile, unless the two types happen to be related, which I still need to confirm. The clone in the event args also matters. It decides which table class a handler's record buffer is wrapped in. Cloning from the Dynamics instance would hand the handler a different class than the one the script's caller holds.

The fix is to use GpPowerToolsDictionary.RmCustomerMstrTable consistently in five places: the Invoke parameter, the local cast, the event-args field, the _Instance used for Clone, and the inoutParam13 return type. I considered the alias approach that the language-table wrapper takes. Here, though, the file already spells out the table's full namespace everywhere, and the target namespace is the one this class lives in. Writing the full name keeps the style and leaves no doubt about which class is meant. I also considered changing only the signature and leaving the clone alone. That would leave the property returning one class while Invoke accepts another, which is the mismatch I am trying to remove.

Some parts stay as they are. InAccount keeps DynamicsDictionary.AccountNumberCompositeData and AccountNumberCompositeReadOnly; only the table is being moved. The ref parameters and their copy-back are untouched. So is the rule that the array, account and table are never written back, and so is the positional order of the arguments. The comment on the clone still holds: the handler reaches the same record buffer the script uses, because Clone still works from the passed TableReferenceValue. I need to check that GpPowerToolsDictionary.RmCustomerMstrTable exists and exposes a static _Instance with a Clone that takes a TableReferenceValue, as the other retargeted tables do.

Other code also has to follow. Any caller or event handler that names the Dynamics type for this parameter, or for inoutParam13, will break. Those callers probably need to switch to the GP Power Tools table accessor. The tables accessor in this assembly should expose RmCustomerMstr from the same namespace, or callers end up stuck between two types. I still need to look at whether it already does. The other wrappers not yet converted need the same treatment.

A test should call Invoke with the table obtained from the GP Power Tools tables accessor and confirm that it compiles and runs. It should confirm that a registered handler sees inoutParam13 as a GpPowerToolsDictionary.RmCustomerMstrTable. It should also check that the cloned table in the handler points at the same current record as the one passed in, for example by reading a key field set before the call. It is worth checking as well that InAccount still arrives as the Dynamics read-only composite and that the ref values still come back after the call.